When an auto action fires in the background job, a fresh mail sender is built from the settings for every recipient address. This is wasteful when an action lists many addresses. The job should reuse one mail sender for the whole run, with delivery behaving as it does now.

Today the loop over the auto actions from DbAutoActionProvider handles a triggered action by splitting action.Emails on commas, semicolons and spaces. For each address it builds a new AuthMessageSender from _settings, calls SendEmailAsync and waits on it. The sender only depends on _settings, which stays the same for the whole run. Building it per address repeats any setup in its constructor for nothing. I'll create it once, next to the threat, filter and log providers, and use it inside the inner loop.

I could also move it out to the class level, but creating it with the other per-run objects keeps its lifetime tied to one pass, so settings changes are still picked up on the next run. Whether AuthMessageSender holds state that is unsafe to reuse across sends, such as a disposable client, still needs checking. Nothing else has to change. A test should check that every split address still gets one message with the "Auto action: " subject, and that empty or null Emails sends nothing.